The timetable/AI practice-question test only checks that two questions come back from generation. It should also pin down each generated question's text, its Draft status and its four options. That way the AI-generation path is fully covered here now that the separate console test for it is gone.

Right now the test in TimetableTests calls GeneratedAsync(topic) and asserts only that made.Count is 2. Afterwards it reads the stored questions back by topic and checks their texts. The ConsoleCatalogTests fact Practice_questions_are_generated_by_the_AI_as_drafts is being dropped, and it was the one that asserted status "Draft" and four options per question. If I don't carry those checks over, nothing confirms that generated questions arrive as drafts with full option sets.

Instead of asserting the count and then separate Assert.All checks, I'll compare the generated list with a projected sequence of (questionText, status, options length) tuples. A single assertion covers the count, the order, the texts ("What is 7 x 8? (topic)" and "What is 81 / 9? (topic)"), the status and the option count. If anything is wrong, it shows the whole mismatch. That relies on the response order matching the AI reply, which the old console test also relied on. The persisted-list check stays as it is and still sorts by text.